When one file in a multi-file download fails to save, NKGets keeps returning -3 forever. The caller cannot tell a stalled session from one still in progress. A save failure should end the session with a clear failure code from NKGets (-502).

Today the worker loop downloads each file and calls apy3.SaveFile. On success it increments DownloadedCount. On failure it does nothing, so DownloadedCount never reaches DownloadState and NKGets keeps reporting -3 as if work were pending. After the loop it calls OpenResult.ResetCounter so NKGets reads results from the first file. My plan is this: on a failed save, set DownloadState to -3 and return at once. According to the intended comment, NKGets then maps that state to -502; that mapping still needs a check in NKGets.

Moving the rewind also matters. If ResetCounter stays after the loop, DownloadedCount could equal DownloadState before the cursor is rewound, and NKGets might read from the wrong position. So I rewind inside the success branch on the last iteration, when i equals DownloadState - 1, before the final increment. A test should cover three cases: a failure on the first file, a failure on the last file, and the all-success case reading from file one.